When a window opened from the homepage or bookmarks closes, the browser form stays invisible, because it hid itself when the window opened. Focus is handed back to it, but it is never shown again. The user should get the browser back whenever such a window closes.

This closing routine calls this.Close() and then checks m_currentBrowserState. For the four homepage and bookmark origins (FROM_HOMEPAGE_BOOKMARK, FROM_HOMEPAGE_SEARCH_TERM, FROM_HOMEPAGE_SEARCH_URL, FROM_BOOKMARKS_BOOKMARK) it calls Global.BrowserForm.Activate(). The browser form now hides itself when it opens this window, and Activate does not make a hidden form visible. So for those origins the user ends up with nothing on screen.

I'll call Global.BrowserForm.Show() inside the same condition, just before Activate(). Show makes the form visible again and Activate gives it focus. Email and games origins stay as they are, and the comment gets updated to say the form is re-shown. The place where the browser form hides itself probably needs a check, to confirm it hides only for these four states so that the two lists stay in step. A test should confirm that the browser form is visible and active after closing the window for each of the four states.